In MembersAdapter, the constructor's parameter and loop variable are both named after accounts, yet they hold Connection objects. The code then reads `account.Account.LastName`, which is confusing. Names should match the types they hold, so the grouping logic reads plainly and matches the other adapters.

MembersAdapter takes a Connection array called `accounts` and walks it with a variable called `account`. Each Connection has its own Account property, so the header logic ends up reading `account.Account.LastName`. A reader has to stop and work out which "account" is which. The sibling adapters have the same problem: MembersListAdapter and AttendeeAdapter take bookings, and NoticesAdapter takes notifications, yet all of them use `accounts`. The session adapter's loop also calls each session `account`. I'm renaming them all to the element type so the whole set reads the same way.

This is a pure rename. The letter-grouping behaviour stays exactly as it is, and so do the caveats in the comments: unsorted input can put members under the wrong header, and an empty last name throws. Callers that pass arguments by position are unaffected. Any caller that uses named arguments like `accounts:` would break, so those still need a search. No new test is needed beyond a build and the existing checks on grouping output.